The completion guards in HairCutting are named check, check2, check3, check4 and check5. Nothing in those names says which styling step each one tracks, so a reader has to open the matching if-block in Update to learn that check2 means cutting, check3 curling, and so on. That makes it easy to set or test the wrong flag when a step is added or changed. Each guard should be named after the step it belongs to, and the comments should match. The scene's behaviour must stay exactly as it is.

In Update, HairCutting compares each GameManager counter against a threshold: CuttingCounter at 30, StraightCounter and CurlyCounter at 46, GrowCounter and TrimCounter at 44. Each block plays particles and sounds, destroys the tool's drag component or collider, calls a Back method such as ScissorBack or CurlerBack, and then sets a bool so the block does not run again on later frames while the counter stays at or above its threshold. The bools are check through check5, and they do not follow the order of the blocks: check goes with straightening, check2 with cutting, check3 with curling, check4 with growing and check5 with trimming. The only way to know which flag belongs to which step is to read every block.

The fix is a plain rename to straightDone, cuttingDone, curlDone, growDone and trimDone. I am not touching the logic. An enum or a dictionary keyed by step would reduce the fields, but it would change how the guards are stored and read for no real gain, and the sibling scripts keep separate fields too. The "Done" suffix fits the Debug.Log messages already in each block ("Cutting Done", "Curl Done" and so on), so the name of each flag will match the message logged next to it.

Every place a flag appears has to change together: the field declarations, the negated test in each if-condition, and the assignment at the end of each block. The comment above the cutting check also talks about "the check flags", so it becomes "the Done flags". The other scene scripts use the same numbered-check pattern, so I am renaming those in the same pass. HairCuttingGirl1 has five declared flags but only ever uses two of them, so only cuttingDone and dryingDone are kept there. DyeScene and WashingScene get names for their own steps, and DyeScene's summary comment changes to match. Within each file I must keep every mapping exactly as it is. Giving straightening's flag to the cutting block, for example, would quietly break the run-once guard.

The fields are private (default access), so nothing outside the class should reference them. Even so, I will probably search the project for any remaining check identifiers, in case a stray reference or an Inspector-serialized name exists. Private non-serialized bools are not saved in scenes, so renaming them should not disturb scene data.

Behaviour must not change at all, so a test should pin that down. In a play-mode check for each step, push the counter past its threshold and confirm the completion block runs exactly once: one Debug.Log, one call to the Back method, and no further runs on later frames. Also confirm that finishing one step does not block or trigger any other step. Running each scene with every tool to completion and comparing the logs with the previous behaviour would cover this.